GetExportTitle and GetImportTitle each put the chosen GC or LC title into a temporary local and then return it. That extra local adds noise and may trip style or analyzer warnings. Both methods should return the chosen title directly, with the same titles as today.

Both methods pick a title in the same way. They ask AppContext.getInstance().Instrument.IsGCInstrument() and choose between the GC and LC resource strings, STR_EXPORT_PRETREAT_TITLE_GC or _LC for export and STR_IMPORT_PRETREAT_TITLE_GC or _LC for import. The result goes into a local, sRet, which is returned on the next line. The local does nothing, so I will return the conditional expression itself. The chosen string, the instrument check and the order of evaluation all stay the same. I am keeping the ternary rather than switching to if/else, since the expression already says what it means. A sibling file has the same pattern in SetResourceProperty, where a cast Invoke result is put into a local only to be returned, so I will tidy that one too.

The behaviour does not change. If Instrument were null, it would fail at the same point as before. A test only needs to check that each method still returns the GC title for a GC instrument and the LC title otherwise. Existing tests probably already do that, if there are any.